Several related faults affect calendar entries (terminy). When an entry is switched to non-recurring, its recurrence period is not cleared along with the other cycle fields. When an entry is moved, the "date changed" notification to the document system (DMS) compares the new dates with themselves, so it fires wrongly or not at all. Failures inside the move transaction are silently swallowed. The font colour returned for a moved entry is wrong: completed entries are not shown grey. Notifications should also be sent only when the user has alerts enabled.

Looking at the move-entry routine, when the loop reaches the base entry (podstawowyTermin == id) it assigns staraData and staraData2 from nowaData and nowaData2. Those are the values being written, not the stored ones, so the later comparison against danaStaraData/danaStaraData2 measures the new dates, not the old. I take the old dates from the reader's data_od and data_do columns for that row instead, which is what the variable names imply. Earlier in the file, the non-recurring branch removes "CYLK_OKRES", a misspelled key. The sibling keys all start with CYKL_, so the period never gets dropped. Fixing the spelling is enough.

The catch block around the transaction sets poprawnie = false and moves on. The code after it then reads ret.Rows[0]["ID"], which would probably break anyway with a confusing error, and the caller never learns the real cause. I rethrow after setting the flag. I still need to check whether the transaction is rolled back somewhere on that path, or whether the caller expects an exception here.

The colour query reads DATA_WPROWADZENIA (entry date), which is nearly always filled, so the grey branch fires for the wrong rows. The intent is clearly "done → grey, future → black, overdue → red". So I select DATA_WYKONANIA and test for not-null. Choosing a different column, rather than only flipping the condition, keeps the meaning right. Finally, the DMS dispatch is gated on user.AreAlertsEnabled. That property probably lives on the user object, and I need to confirm it exists and defaults sensibly. Other calls to DispatchEventChangedEvent may want the same gate.

Tests should cover these cases:
- Moving an entry to new dates triggers exactly one dispatch.
- Moving it to identical dates triggers none.
- A user with alerts disabled triggers none.
- An executed entry comes back szary, a future unexecuted one czarny, and a past unexecuted one czerwony.
- Saving a non-recurring entry leaves no CYKL_OKRES in the data.
- A database failure during the move surfaces as an exception.